PlayerEgg carries several throwaway local variables. Each one is created only to be assigned or returned on the very next line: the opaque white colour set when the egg is revived, the fading and half-transparent colours, and the value computed by the scale-remapping helper. They add noise without adding meaning. The same pattern shows up in other scripts being tidied at the same time. I'd like this file cleaned up so those spots read directly. Gameplay, visuals and return values must stay exactly as they are.

In PlayerEgg, a fresh Color is built into a local in several places and then handed to egg.GetComponent<SpriteRenderer>().color on the next line. One is c = new Color(1, 1, 1, 1), in two places: where the player moves more than 1.75 from revivePoint, and in the revive path after StopCoroutine("PlayerDeath"). Another is newColor inside the fade loop, lerping alpha from startAlpha to 0. The last is newestColor at alpha .5f, which gives protection after revival. The remap helper also stores its result in new_value only to return it. None of these locals is read again, so they are pure indirection.

For the opaque case I'll use Color.white, since it is exactly (1, 1, 1, 1) and says what is meant. The lerped and half-alpha colours have no built-in equivalent, so I'll just inline the constructor into the assignment. I'm deliberately leaving the repeated GetComponent<SpriteRenderer>() calls alone. Caching the renderer would be a real improvement, but it is a structural change and not this tidy-up. The remap keeps its arithmetic and stays unclamped, and a zero-width old range still divides by zero as the comment says. I'm just returning the expression directly.

The same tidy-up is going through Enemy, AdHandler, MenuCamera and CustomCamera, so those fit alongside. There's nothing to test for new behaviour. A quick check should confirm that the revived egg is fully opaque, that the death fade still goes to zero, that the post-revive egg sits at half alpha, and that the remap returns the same values for a few sample inputs.